When a room is added to the library, the stored copy still carries references to the installation's other rooms. Its room sockets and its groups keep naming those rooms. A library room should stand alone, so when it is later used elsewhere it does not point at rooms that are not there.

Today the add-to-library path serializes the room into a MemoryStream, deserializes it, and stores that deep copy in m_Products unchanged. The copy therefore keeps every TControllerRoomSocket.RoomName and every TGroup.Rooms entry from the current installation. Those names mean nothing once the product is dropped into another installation. I clean the copy after deserializing and before adding it, and leave the live room alone. Every socket's RoomName becomes null. Each group keeps its definition but has its room list cleared, and the copy's own RoomName is kept only if it was already in that group. I don't drop groups entirely, because the group itself is part of the room's setup.

The test should build a main room with a group holding a second local room, add the main room to the library, and load it elsewhere. It should then check that all socket room names are null and that the group's room count is 0, since the main room wasn't a member. Creating the group through the Groups panel is needed in two tests, so that step becomes a shared helper.